Squaring off a long position from the net position window while a buy order entry is already open should turn that open form into a sell order. It must not keep the buy side. Nothing checks this today, so a regression could let a trader square off a long by buying more. A test is wanted that fails if the open order entry does not flip to a square-off sell.

The flow I want to pin down runs in four steps. First, get a real long position: send a buy of 2 at the contract's DprHigh, which should fill, and wait until DtNetPosition shows a positive CFQuantity for the token. Second, open a buy order entry through "tlsmibuy" and confirm it has the buy colour, LightSkyBlue. Third, open the net position window and, once dgvNetPosition has rows, make the current cell the row whose TokenNo matches. Fourth, call SquareOff on frmNetPosition. The grid may hold positions in other tokens from earlier tests, so picking the first row would be wrong. I select by token instead. I call SquareOff directly rather than going through a menu or key, which probably keeps the test about the behaviour and not the input wiring.

After square-off, the same frmOrderEntry has to show the sell side. I check two things: BackColor is LightCoral and the title reads "SquareOff Sell Order". The colour alone could pass when the form is only partly updated, so the title check adds to it. The test closes both forms at the end so later tests start from a clean state.